Several identifiers in the start screen and nearby UI and game code are misspelled: the heart icon array is called "heard", the tool count badges are "bage", and calls go to methods spelled "Gte…" and "Destory…". Related code has "Puss" for pause, "Gread" for grid, "Hava" for have and "ANIMAION" in an enum name. These make the code harder to read and search. For example, searching for "pause" or "heart" misses the relevant members. Please fix the spelling of these code names throughout. The game should behave exactly as it does now.

In the start screen, two private arrays drive the display. `life_heard` holds five heart icons that `InitUI` and `UpdateLife` turn on or off by comparing each index with `DataManager.Instance.myLifeTime`. `tools_bage` holds three badge transforms whose `Lbl_heart` label shows `packageNum1`, `packageNum2` or `packageNum3`, or whose badge is hidden when the count is zero or would drop to zero. The same class calls `UIMgr.Instance.GteIndexListFromHttp` before switching to the lucky draw state. Its show path calls `FruitMgr.Instance.DestoryAllFruits`. All of these names are spelling mistakes, and the neighbouring classes have the same kind of problem.

Nothing is broken at runtime. The cost is in maintenance. Someone looking for the pause logic has to know to search for "Puss". Someone reading the heart loop has to work out that "heard" means heart. I want every code identifier spelled correctly and nothing else changed.

I am doing a straight rename and not adding correctly spelled aliases next to the old names. For the private fields (`life_heard`, `tools_bage`, `m_PussPage`, `m_RankListGread`, `m_HavaAdvertising`, `pussTime`) and the private enum `RANKANIMAION`, an alias would be pointless because nothing outside the class can see them. For the public methods on `UIMgr`, `FruitMgr` and `Game`, keeping deprecated forwarders would leave the misspellings in the code. It would also leave two names for one behaviour, and that undoes the benefit. The compiler finds every direct caller, so a clean rename is cheap.

The important edge case is the difference between identifiers and strings. The lookups `m_window.Find("heard"+(i+1))`, `"package"+i+"/number"` and `FindChild("Lbl_heart")` use names of objects in the scene hierarchy. If I "fix" those strings, the finds return null and `gameObject.SetActive` throws. So those strings stay exactly as they are, even though "heard" still looks wrong. The same applies to paths such as `"Camera/PauseScene/Panel"` and `"Temp/Scroll_View/Grid"`. The `GameState.GamePuss` enum member is also outside this pass: `Game.GamePause` still assigns it. Renaming a member of a shared enum is a separate decision that needs its own review of every switch that uses it.

Public method renames also need a check beyond the compiler. NGUI and Unity can call methods by name through inspector-wired event delegates, `SendMessage` or `Invoke`. I still need to search the project and the scene or prefab assets for string references to `GteIndexListFromHttp`, `DestoryAllFruits`, `GamePuss` and `setPussTime`. The renamed fields are all private and this start screen class has a plain constructor, so it is probably not a serialized component. I still want to confirm that none of those fields are serialized, because renaming a serialized field would drop its stored value. The definitions in `UIMgr`, `FruitMgr` and `Game` have to change together with their callers in this class and in the pause UI.

Testing is mostly a build plus a short behaviour check. The project should compile with no leftover references to the old names. On the start screen, the number of visible hearts should still match `myLifeTime` after startup and after `UpdateLife`. Each tool badge should show its package count and hide at zero. The lucky draw button should still request the index list and change state. Opening the settings panel should still clear the fruits. In play, the pause button should still open and scale the pause page, and continue should still resume the game. Restart should still cost a life, and go back to the lobby instead when `myLife` is at zero or below. On the ranking page, the list should still fill and reposition its grid.